After a battle, the result steps have no way to tell whether the user levelled up, show it, or wait for it to be dismissed. The sequence needs to show the level before and after, pause until the player closes it, then carry on toward the lobby.

The level-up window already records a starting level in `_startLevel` and, on some path, turns its own game object on. For the battle result steps that is not enough. The step manager needs to ask three things: whether a level-up is pending, to open it, and whether it is still open. Hiding the whole game object would also hide the component holding the instance. So I keep the window object active and give it a separate `_objectView` that opens and closes, with a `_labelLevel` that reads "Lv " plus the old level, then " > Lv ", then the current level from `UserDataManager.UserData.GetLevel()`.

"Pending" means `_startLevel` is zero or more. `OnClose` hides the view and sets `_startLevel` back to -1, so a second pass through the steps does not show the level-up again. That also covers `IsWindowLive`, which only reports whether the view is active. I still need to check that `_startLevel` starts at -1 and is set when experience crosses a level. The scene builder has to wire `_objectView` and `_labelLevel`, and the result step manager has to call these methods. A test should probably end a won stage with the user at level 4 and 280 experience and check that the label shows the old and new levels. It should also check that closing the window lets the steps continue, and that `IsLevelUp` is false afterwards.